UI text lookups are scattered across several unrelated accessors. There is StringTableRepository.GetData, NsDbTextMgr.GetDbTextValue, ClientTableManager.GetGlobalText, Datas.getArString and DataManagerText.GetTextMessage, and different screens reach for different ones. The league info display, league ranking, raid group list and mail screens all fetch the same kind of localized string by numeric id in inconsistent ways. That makes it hard to reason about where text comes from and hard to change how lookups behave. Every screen should resolve UI text through one shared repository. What each label ends up showing should stay as it is.

LeagueInfoDisplay builds its labels from StringTableRepository.Instance.GetData. The season label joins text 30022, filled with the current grade's league_name, and text 30026, filled with the season id modulo 100, with a space. The next-grade label uses 10565 with the next grade's league_name when that grade exists and its open field is non-zero, and falls back to 10521 otherwise. The requirement label formats 10566 with currentGrade.promotion and nextGrade.min_team_power, or is empty. The record labels format 10519 and 10520 with wins and losses, and 10603 with the rank when it is above zero; otherwise the rank shows "-".

Other league, raid and mail screens fetch the same kind of id-keyed string through different entry points. With five paths for one concern there is no single place to adjust lookup behaviour or check for missing ids. Id 10603, for example, is read through StringTableRepository here and through ClientTableManager.GetGlobalText in the ranking UI. I am moving every call site to GameData.UITextRepository.Instance.GetText, using the same two call shapes the old accessors had. One takes only an id and is often fed to string.Format. The other takes an id plus substitution arguments, either a single string or a string array, as teamPowerRequirement passes.

I considered wrapping the old accessors so they forward to the new repository and leaving the call sites alone. That keeps five names alive for one thing and hides which path a screen really uses. So I replace the call sites directly, swapping only the lookup and keeping the surrounding logic the same. That means the null and open checks, the modulo-100 season digits, the "-" fallback and the NGUIService.AlignObjectsPositionWidth spacing after the record labels change. SetNextGradeRequirement still reads currentGrade without a null check. That is outside this change's scope and I leave it as it is.

The main edge cases are argument semantics. GetText(id, arg) has to substitute the same way GetData(id, arg) and getArString(id, arg) did, or labels like 30022 and 15100 will come out malformed. Mail text goes through ReplaceMailStrings, so GetText must return raw templates with their placeholders intact for the later string.Format. I also need to check how GetText behaves for an unknown id compared with each old accessor, since callers concatenate or format the result directly. Any remaining users of the old accessors in further files need the same treatment, and it is still to be checked whether those accessors can then be deleted.

A test should pin down that, for a fixed text table, GetText returns the same strings as the old accessors for both plain and argument forms. It should also check the resulting label text for representative cases: the season label for a season id like 2103, the next-grade fallback to 10521 when the next grade is missing or closed, and a rank of 0 showing "-".